When a device posts a body containing malformed JSON, a bare number, string or null, or a spot create whose payload has no spot_id, decoding throws instead of reporting failure. The request handling then breaks on bad input. Such parts should be treated like any other part that is not a message. Decoding should stop there and return false, keep the parts before it queued and skip the rest, so the device still gets an answer and later valid posts keep working.

Today Decode hands each part to JsonConvert.DeserializeObject and casts the result straight to JToken. The comment already admits that malformed JSON throws rather than returning false. A part that parses to a primitive, or to null, does not come back as a JToken, so the hard cast, or reading the type of the null it yields, fails too. In the spot create branch, (int)pay["spot_id"] throws when the payload is null or has no such key. None of these failures fit the documented contract of returning false on the first bad part. I'll make each of them follow the existing path: set ret to false and break, so earlier parts stay queued and later ones are skipped.

For parsing I'll catch only JsonException rather than every exception, so unrelated bugs still surface. I'll use an "as JToken" conversion and check for null before reading the type. For spot_id I'll read a nullable int, and only when the payload is a JSON object. Missing means not a message. I'll cast back to int once it is known to be present. A spot_id that is present but not an integer probably still throws, and that needs a separate look. I'll also update the doc comment to say that a spot create without spot_id counts as a failing part. A test should post a truncated array and a spot create with a null payload, each followed by a valid presence part. It should check that the reply is empty, that the trailing part is never queued, and that a later valid post from the same spot is still decoded.